The test helper that drives the service's start and stop hooks uses method names that probably collide with members the service already inherits, such as its own Stop. That makes the tests ambiguous about what they call. The helper should use clearly distinct names.

The nested Service class in the tests derives from ContactInvitation. It exposes Start and Stop so the test can reach the protected OnStart and OnStop hooks. ContactInvitation is probably a Windows service base type, and that base likely already has a public Stop. If so, the helper's Stop hides an inherited member. That draws a hiding warning and makes it unclear whether the test runs the real stop path or just OnStop. I want the helper's methods to say exactly what they do.

I could add the new modifier to keep the old names. That would silence the warning but leave the confusing overlap. Renaming the methods to RunOnStart and RunOnStop removes any clash and names the hook each one triggers. The only caller is StartAndStopSwitchTheTimerAndLog, which I update. Its assertions stay as they are. The timer is enabled after start and disabled after stop, and the two log entries appear in order.